Several test classes in the Brivinia test suite each define the same small private helpers. One checks whether a named GameObject is active. Another collects the text of the queued messages in MessageArray. The copies are identical, so a fix to one has to be repeated in the others, and any new test class copies them again. I want these queries to be available from the shared test helper that tests already use for things like tapping buttons and reading text. Every test class should rely on that one definition. The behaviour of the tests should not change.

Right now this test class has a private Active(string name) that returns Play.Get<GameObject>(name).activeSelf. It is used for "Title Card", "Interface Exit", "Pause Menu" and "Player Interface". Another test class has the same Active helper plus a private Messages() that projects MessageArray.messages to their message strings. A third class repeats Messages() and builds its Shown helper on it. These are exact copies. The only reason they exist is that the shared Play helper has no way to ask "is this object active" or "what messages were queued", so each class wrote its own.

Play already holds similar one-liners, such as Text(name), which wraps Get<Text>(name).text. So the natural home for both queries is Play. I'll add public static bool Active(string) and string[] Messages() next to Text, with the same bodies as the private copies. I could instead put them in a shared base class for the tests. But these classes already call Play.Tap, Play.Seconds and Play.Text, and a base class would add an inheritance link only to share two lines. Putting them on Play keeps the call style the same everywhere.

After that, each class drops its private copies and calls Play.Active and Play.Messages instead. In this file that means the title-card checks, the interface-exit checks and the pause/resume and main-menu checks. This includes the combined expressions such as Play.Active("Pause Menu") && !Play.Active("Player Interface"). In the menu/purchase test class, the panel-swap loop, the support-button assertions, Buy and the ad test switch over. In the quest test class, Shown and the quest-message assertions switch over. Play.Messages needs LINQ's Select, so Play's file has to have System.Linq imported. That probably holds already, but it still needs a look. The callers may then have unused usings, which is harmless. The bodies are identical, so nothing about timing or object lookup changes. Active still reads activeSelf, not activeInHierarchy, so a child under an inactive parent is reported the same way as before.

No new test is needed. The existing theories and facts are the check. Title card visible and then hidden, pause menu swapping with the player interface, panels swapping with "Episodes", and exact message arrays after purchases and quest updates should all pass unchanged. If they pass, the shared helpers match the old private ones.